When the launcher location box points to a file that does not exist, or is left empty, the action that copies the launcher XML to the temp folder fails and stops the loader. The loader should go on processing dependencies in that case instead of breaking.

Right now the method expands %TEMP% into path2 and then calls File.Copy on whatever is in textBoxLauncherLocation.Text, writing it to Install.xml in the temp folder with overwrite on. It then loads that copy with XDocument.Load. If the text box is empty or names a missing file, File.Copy throws before the loop over DependencyApps ever runs. The comment says this copy just repeats the one made while browsing, so it is not essential when no launcher file is there.

The least intrusive fix is to wrap the copy and the load in a File.Exists check on the text box path, and leave the rest alone. Checking first is more direct than catching the exception, and the code currently treats the launcher as required. Moving xDoc into the block means it has to be unused later in the method. I still need to confirm that before scoping it that way. A test should cover a missing launcher path, checking that the dependency loop still runs and no exception is thrown. A second test with a valid path should confirm Install.xml is still refreshed in %TEMP%.